When several moving objects are flagged for removal in the same update, the wrong ones get removed, or an index runs past the end of the list. This happens because each removal shifts the later entries down. Every flagged object, and only those, should be removed.

Right now the move loop fills `_objectToRemove` with indexes taken from job positions. It then walks that list forward and calls `RemoveEnemy` on each one. The first removal shifts every later entry down by one, so any index still waiting in the list points at the wrong object. The existing comment admits this. With two or more removals in one pass, a bystander can be dropped, the intended object can survive, or the last index can fall out of range.

The simplest fix is to walk `_objectToRemove` from the end to the start. Removing a higher position never moves a lower one. This only works if the indexes are stored in ascending order. They probably are, because the indexes come from job positions, but I should check how the list is filled. I also want to confirm that the same index cannot appear twice. I prefer this to re-mapping the indexes after each removal, because it needs no extra bookkeeping. The same forward-loop pattern appears in the directional move code: the `idsToUpdateValues` loop and the `objectsInWaitingArray` exits. Those get the same reverse walk. `ExitJob` also renumbers `idObjectInJob` for the objects that follow a removed entry. A test should flag two or three objects in one frame, including the last one, and check that exactly those are removed and no index error occurs.